The ResoniteLink test suite has no coverage for asset imports. Importing a mesh sent as JSON, and importing a raw 2D texture whose header message is followed by a binary frame of pixel data, are both untested. We want tests that show each import succeeds and returns its result. For the texture, the reply should carry the ID of the message that started it. If a texture header is not followed by binary data, the client should get a clear error and the connection should keep working. Without these tests, regressions in the two-frame protocol can slip through unnoticed.

The tests in ResoniteLinkTests talk to the server over a real WebSocket. They use a Send helper that sends a text message and returns the parsed reply, and a Receive helper that reads the next reply. Nothing in the suite touches the import path today. The raw texture import is the unusual case: its header is a JSON text frame, and the pixel bytes come as a separate binary frame. The server has to hold the pending request and match the next binary frame to it. That state handling is the part most likely to break quietly.

I'm writing one test that covers both import kinds. The mesh case is simple. I send importMeshJSON with three vertices and one triangleSubmesh, assert success (printing the element on failure so it's easy to diagnose), and check that assetURL is present. The texture case can't use Send, because Send waits for a reply right after the text frame, and no reply comes until the binary frame arrives. So I call socket.SendAsync twice, first the text header for a 2×2 image and then 16 bytes of RGBA, and then call Receive. I assert success and that sourceMessageID equals "2", which ties the reply back to the header.

The edge case that matters most is a header that never gets its binary frame. I send a 1×1 header and then a normal requestSessionData. The reply's errorInfo should contain "not followed by a binary message". After that, a second requestSessionData should succeed, which shows the pending state was cleared and the connection is still usable. This test probably needs no other code to change, though the exact error wording still needs checking against the server implementation.